When match market data is uploaded, the language label written with each match is whatever the application's current language is at serialization time. It can differ from the language the team names were loaded in. The uploaded data must carry the match's own language, so names and label agree.

The match's string form ends with `LanguageResources.CurrentLangageLabel`, a global setting. The team names and the other fields come from the match itself. If the user switches language between loading a match and exporting it, the label no longer describes the names next to it. The export makes this worse. `Export` calls `ToStringMini(engine)` inside the lambda passed to `engine.AsyncExecution.Invoke`, so the text is built at an unknown later time. I'll store the language on the match when it is loaded, as `OriginalLanguage`, and serialize that value. The parser that reads this string probably needs to set `OriginalLanguage` from that last field too, which I still need to check.

I'll also build the export text with `ToStringMini(engine)` on the calling thread, before the async call, and change `Export` to take that string. Serializing at the moment of the decision fixes the content, and the upload stays async and still does not delay the return.

Tests should load a match, change the current language, and check that the serialized label is the original one. A round trip through the parser should keep it.